In the pickaxe mining skill, the wait for a requested swing to actually begin uses a bare one-second literal, while the wait for it to finish uses a named timeout. The start wait should be a named, easily tuned setting, with no change in behaviour. The awkwardly named in-hand tool variable should also be tidied.

Right now, while the skill waits on a swing, it keeps returning Result.Running in two cases. The first is when _sawSwing is false and swung is below a hard-coded 1.0. The second is when attacking is true and swung is below SwingTimeout. That 1.0 is a magic number sitting next to a named limit, so anyone tuning the skill has to know it is there. I'll use a named StartTimeout in the same spot. If it is not already declared, it goes in this file beside SwingTimeout, set to 1.0, so nothing changes in behaviour and the comment saying the swing "gets a second" stays true. I'll keep the strict less-than comparisons exactly as they are.

While I'm here, I'll rename the local tool2 to tool, because the "2" suffix suggests nothing useful. Before doing that, I should check that no other local named tool is in scope in that method, or the rename won't compile.

A test should pin two things. A swing never seen stops waiting once swung reaches the start limit. A swing that was seen keeps waiting while attacking until SwingTimeout.